StandardEnemy's Jump and Move are empty, so goals that tell the enemy to jump or steer do nothing. Its alternative goals are also never told when a plan ends, so they cannot resume watching. Enemies need working movement and goals that keep reacting between plans.

Right now StandardEnemy derives straight from GoapActor, and Jump and Move have empty bodies. Whatever an AlternativeGoal asks of them is dropped. The tools to do the work already sit in GoapActor: HasMovement guards the movement component, and ApplyMovement is what moveAgent uses. Both are private, so I'm making them protected rather than copying the movement code into the enemy. Move should send the direction normalized and scaled by stats.movementSpeed, the same way moveAgent steers. A zero vector normalizes to zero, so the enemy just stands still. Jump should call movement.PerformAction with a configurable jumpTypeId, defaulting to 2, and only when HasMovement is true, so a missing or disabled Movement is ignored quietly.

I'm also adding an abstract EnemyActor between the two classes. It carries an alerted flag that goals can set. Next I'm overriding actionsFinished: it calls the base first, then tells each AlternativeGoal through OnActionsFinished, which the goal class needs to gain. A test should check three things: Move with a non-unit vector moves at movementSpeed, Jump with Movement disabled does nothing, and every goal is notified after a plan finishes.